The platform-detection part of GameInputManager carries a misspelling, "Platfrom" instead of "Platform", in its public surface: the enum of target platforms, the static function that maps a RuntimePlatform to one of them, that function's parameter, and the doc comments that refer to it. Every console UI manager that switches on the current target platform has to repeat the typo. This makes the names hard to search for and easy to mistype, and it looks careless. The spelling should be corrected everywhere it is used, and game behaviour on every build type must stay exactly the same.

Right now GameInputManager declares a public enum TargetPlatfromType with entries like TargetEditor, TargetSwitch, TargetPs4, TargetSteam and TargetOther. It also has a static field targetPlatform of that type, which defaults to TargetOther. The public static function CheckTargetPlatfrom(RuntimePlatform setPlatfrom) returns TargetOther when CanDefaultCheck is false. Otherwise it returns TargetSwitch or TargetPs4 and sets isConsole to true, and for anything else it returns TargetSteam. setBuildType calls it in every branch, passing either Application.platform or a forced RuntimePlatform.Switch or PS4 for the Windows-emulation builds. The only problem is the transposed letters. The type name, the method name, the parameter name and two doc comments all say "Platfrom".

I want to rename these and keep the semantics exactly as they are. That means TargetPlatfromType becomes TargetPlatformType, CheckTargetPlatfrom becomes CheckTargetPlatform, and the parameter setPlatfrom becomes setPlatform. The summary comments on CanDefaultCheck and setBuildType should mention the corrected method name so the docs still point at something that exists. The enum members already carry no typo, so they stay as they are. The field targetPlatform is already spelled correctly, so it keeps its name.

I could add an obsolete alias so old call sites keep compiling, either a forwarding method or a second type. C# has no type aliases across assemblies short of a using directive per file, and a duplicated enum would split the type and break switch statements that compare against targetPlatform. The callers are all in this project, so a clean rename with every reference updated is simpler and leaves one name to search for. A forwarding CheckTargetPlatfrom might be cheap, but carrying the typo on purpose defeats the point.

Other code references the type directly. ConsoleScrollManager, ConsoleTextManager, ConsoleImageManager and ConsoleSettingManager each switch on GameInputManager.targetPlatform with cases qualified as GameInputManager.TargetPlatfromType.X. All of these need the new qualified name or they won't compile. I should still search the whole project for "Platfrom" to catch any remaining references I haven't listed, including editor scripts or anything that might refer to the names by string. I should leave the unrelated misspellings alone, such as BuildWindowsSwich and UIInfoSwich, and the "h=ave" in a comment. BuildWindowsSwich is an enum member that may be serialized by name or value in scenes or settings, so renaming it is a separate decision with its own risk. This task stays narrowly about the "Platfrom" spelling.

The edge cases are about serialization. The enum's member names and order are unchanged, so any serialized integer values stay valid. targetPlatform is static and so not serialized by Unity. Renaming a method parameter only matters for callers using named arguments, and I'll check none do with setPlatfrom:. Behaviour stays the same, including the quirks noted in the comments: isConsole is set to true but never reset, and the editor falls through to TargetSteam.

For a test, an edit-mode test should call CheckTargetPlatform with RuntimePlatform.Switch, PS4 and some other platform, with CanDefaultCheck both true and false. It should assert the returned TargetPlatformType values and that isConsole becomes true only for the console cases, resetting isConsole and CanDefaultCheck between cases since both are static. That pins the behaviour under the new name, and a successful compile across the console managers confirms no stale reference remains.